The agent command test only checks that the portal is told a rule-condition delete succeeded. It should also require a successful PublishUpdateRuleSignature notification. Otherwise a success flag that wrongly ends up false, or that reflects only the last condition written, goes unnoticed.

Today the test drives the agent, checks the rows in tblRules and tblRuleConditions for rules 501 and 502, and then asserts that NotifyPortal has a successful PublishDeleteRuleCondition call. Nothing checks the result reported for the signature update. In the rule-condition handlers, each update or insert currently assigns to response.IsSuccess, so only the last condition decides the outcome. I am changing those assignments to accumulate with &=. That only works if the flag starts out true. In the delete-then-reinsert path I set it true once DeleteAllConditionsForRule succeeds. Whether the other paths start true still needs a look.

The test should pin down that the normal path still reports success for both actions, so a flag left false by the accumulation shows up here. I use Assert.All over the two action names rather than two separate Contains calls. It is compact, and a failure still names the action that is missing. The row checks stay as they are.